The size and ratio calculations in the image resizing code are cluttered with redundant double casts, which makes the arithmetic harder to read and review. Remove the casts that do not affect the result while keeping every computed width, height and ratio exactly as it is now. No behaviour should change. The code should just be easier to follow.

In the percentage branch, expressions like `(double)(source.Width * (double)outputSize.Width / 100.0)` wrap an expression that is already a double. Multiplying by `(double)outputSize.Width` makes the whole product double. So the outer cast does nothing, and I can drop it. I keep the inner cast on `outputSize.Width`, though. Whether it matters depends on the declared type of `source.Width`, which still needs a look. Keeping it means the division happens in floating point either way. In the non-aspect branches, `(double)source.Height` and `(double)source.Width` are one arm of a conditional whose other arm is a double expression. The compiler finds a common type for the arms, so it should promote them implicitly, probably with no cast needed. I should check that the type converts implicitly to double. For `widthRatio` and `heightRatio`, casting the numerator `source.Width` is enough to force floating-point division. The cast on `frameSize.Width` is redundant, so I keep the first cast and remove the second.

The one real risk is integer division creeping in. I check that every expression still has at least one double operand before any `/`. Each does: the `100.0` literal, the casted `outputSize` values, the double `dstWidth`/`dstHeight`, and the casted numerators of the ratios. A test should pin the existing outputs: 50% of 800x600 with height 0 and aspect preserved gives 400x300. It should also check a fit ratio where the source does not divide evenly by the frame, such as 800/300, so it returns a fractional value and not a truncated one.